Icons loaded from embedded resources are cached, but the cached images were created from a stream that is disposed right after loading. GDI+ requires that stream to stay open for the image's lifetime. Later drawing or saving can therefore fail intermittently. Cached icons should stay usable for as long as they are cached.

Right now the icon loader builds the resource name under "ElbeRix.Flow.Connector.SharePoint.Icons." and opens the manifest resource stream inside a using block. It calls Image.FromStream on that stream and stores the result in ImageCache before returning it. The comment claims the image survives the stream being disposed. GDI+ documents the opposite: an image from FromStream needs its source stream open for its whole lifetime. So every cached icon depends on a disposed stream. It may render at first and then throw a generic GDI+ error when drawn, saved or cloned later.

I could keep the stream open and cache it alongside the image, but that holds streams open for every cached key. A simpler fix is to load into a temporary image in its own using block, copy it into a new Bitmap, and cache and return the copy. The copy owns its pixel data, so disposing both the temporary and the stream is fine. One side effect: the Bitmap copy probably drops the original format details. That seems acceptable for PNG icons. A missing resource giving a null stream is still not handled, which is worth a separate look. A test should load an icon, let the stream go, then draw and save the cached image repeatedly without error.